When token initialization fails partway (for example, GetClientIdentity throws for an unknown subject, or certificate loading or login fails), Token.CryptoProvider stays set even though setup never finished. Every later Init then sees a non-null provider, skips setup entirely, and runs with a half-initialized token: not logged in, no instance marker, no handler chosen. Any failure during token setup should leave things as they were before the attempt, so a later Init can retry cleanly. This applies both to the TLS client's init path and to the token's own lazy setup.

Right now the init path only does setup when Token.CryptoProvider is null. Inside that branch it creates the CryptoServiceProvider and a TokenObjectManager, and checks for the instance marker. It then reads the public token info, sets TlsDefaults.Label and loads certificates. After that it parses the subject name, computes KeySize, logs in with GetClientIdentity(), and fetches the RSA public key if IsFlagged. Last, it creates the instance marker object and runs DetermineHandler(). The provider is assigned first, so any exception after that leaves a provider that is non-null but unusable. The next call drops into the else-if branch or skips setup, and the failure sticks.

The cause is that the null check does two jobs. It means "nothing has been created" and also "setup finished", and a partial failure breaks that. The simplest fix is to wrap the whole block in try/catch. On any exception I call Token.ReleaseCryptoProvider() and rethrow, so the original error still reaches the caller. I considered building into a local and assigning Token.CryptoProvider only at the end. The trouble is that the block leans on Token's static state as it goes: LoadCertificates, ParseSubjectName, reading Token.Certificate, and GetClientIdentity setting IsFlagged. Restructuring all of that is more invasive than releasing on failure. ReleaseCryptoProvider already exists on the token side, so I reuse it. That means changing it from private to internal so this class can call it. The token's own lazy setup has the same flaw, and its comment even says so, so it gets the same try/catch there.

Some edge cases need thought. The instance-marker branch calls Token.ShutDownServices() and then Environment.Exit(0). That path does not throw in the normal way, so the catch should not interfere. Still, ShutDownServices may itself release the provider, and a second release must be harmless. ReleaseCryptoProvider guards with a null check, so that is probably fine, but I want to confirm it also clears the field. If it only disposes, the retry problem remains.

Some state set before the failure is not rolled back. TlsDefaults.Label, the loaded certificates, KeySize and tokenObjectManager may all be left stale. A retry overwrites them, but tokenObjectManager still points at the released provider. The else-if branch only rebuilds it when it is null, and on retry the provider is null again, so the main branch reassigns it. I also need to check whether a failure after CreateDataObject, that is in DetermineHandler, leaves the instance marker on the token. A later retry would then see the marker and exit as if another instance were running. That needs a look.

A test should make GetClientIdentity throw on the first Init and succeed on the second. It should assert that the exception reaches the caller, that Token.CryptoProvider is null after the failure, and that the second Init fully sets up the provider, login and handler.